ImportEasyFeedFiles only splits the first EasyFeed file it is given; every later file in the list is silently skipped, so its data and meta outputs never appear. Each file passed in should be read for its settings and split into its own outputs, so multi-file imports are complete.

Right now the loop in ImportEasyFeedFiles builds settings for a file, creates an EasyFeedDefault for it, calls SplitTo2D, and then hits an unconditional break. So however many paths the list holds, only the first is processed. The summary comment even documents this as if it were intended. The existing test, EasyFeedFileSplitsHeaderFieldsFromData, locks the bug in by asserting that b.txt.Data.txt does not exist. The fix is to drop the break so the loop runs over every file. I'll also rewrite the summary to say each file is scanned and split in turn. Nothing else in the loop seems to depend on running only once, but I'd like to confirm that per-file settings don't carry state over from one file to the next.

The test needs to flip. Instead of checking that b.txt has no output, it should check that b.txt.Data.txt holds the expected single line "1". Its comment should say each file is split. The finally block currently cleans up only a.txt outputs, so it also has to delete the b.txt outputs for every suffix. Otherwise leftover files would leak between runs.